In the "Леса" group, low forest carries the same "Лес" label as ordinary forest, so lists and property editors show two identical entries that users cannot tell apart. Low forest needs its own distinct label so the two kinds can be picked reliably.

The LowForest member of this enum carries Attachment("Леса") and Description("Лес"). That is the same group and the same label as Forest. Any UI that builds entries from Description therefore renders two indistinguishable "Лес" items. The doc comment even states this duplication outright. The fix is to give LowForest its own Description, "Мелколесье", while keeping the shared Attachment so both still group under "Леса". I also rewrite the summary to say the two now appear as separate entries.

I deliberately leave the member's name and position alone. Values are implicit, with LowForest at 8, so reordering or renaming would change the meaning of stored and serialized data. Only the display text changes, and persisted values stay intact. Code elsewhere that matches on the description string "Лес" still needs a look. A test should assert that Forest and LowForest have different descriptions, that both share the "Леса" attachment, and that LowForest's numeric value stays 8.